When a literal like `5` is refactored, its type should come out the way a person would write it in that file. Introduce Local should declare an `int`, and Create Method Stub should type the parameter `int` rather than `object`.

Today `GetExpressionTypeReference` turns the type that `Refactoring.GetExpressionType` resolves into a type reference. That reference has no parent and is never simplified against the file. So for a literal, the declaration does not read as code in that file would write it. I'll give the new reference the expression as its parent and pass it through `SourceModelUtils.SimplifyTypeReference` with the expression's `FileNode`. That yields the `int` keyword, and in a file with no System import it names other framework types in full, such as `System.NotImplementedException` in the stub. I prefer this to special-casing literals because every caller benefits. When the type does not resolve, the null check has to come before `SetParent`, and the method returns null.

A literal's type comes from mscorlib as the project references it. So the host session has to wait for the parse worker to finish reading the references before the check runs, as a user's session would. Otherwise the type probably falls back to `object`. The Create Method Stub expectation changes to `int param1` with the full exception name. A new test runs Introduce Local on the `5` in `System.Console.WriteLine(5)` and pins that the declaration starts with "int ".